The admin note model for changed-parts assays drops the assay id passed to its constructor, so a note started for an assay belongs to no assay. Its select lists, locales and detail search model also start out null. A new note needs its assay set and all of these ready to use.

Right now ElevChangedPartsAssayNoteModel has two empty constructors. The parameterless one does nothing, so AvailableElevChangedPartsAssays, Locales and ElevChangedPartsAssayNoteDetailSearchModel are null until something assigns them. The int assayId overload takes the argument and then ignores it, just as its doc comment says, so ElevChangedPartsAssayId stays zero. Any factory or view that adds items to those lists, or reads the search model, will hit a null. A note built for a given assay is saved with an assay id of zero.

I'll have the parameterless constructor create the two lists and a new detail search model. The assayId overload will chain to it with this() and then set ElevChangedPartsAssayId, so both paths start from the same state. Chaining is better than copying the assignments into both constructors, which could drift apart. The other admin models in this plugin are getting the same kind of constructor. A test should check that new ElevChangedPartsAssayNoteModel(5) has ElevChangedPartsAssayId equal to 5, that both lists are non-null and empty, and that the detail search model is non-null.